Registering a control instance that is already registered under the same Guid throws a duplicate-key exception. This happens for running Fusion controls and for floating singleton controls. Re-registering the same instance should be harmless and leave the registration as it was, and replacing a different instance should keep working.

Right now RegisterRunningFusionControlInstance first checks GetRunningInstanceOfGuid(id) against the incoming instance. If they differ, it unregisters the old entry, then calls Add on RunningControlInstance. When the same instance is already stored, the check skips the unregister, and Add then throws because the key exists. The floating singleton register method has a similar guard before UnregisterFloatingSingletonControlInstance and then calls Add on FloatingSingletonControlInstance. It probably fails the same way, though I want to confirm its guard condition. Switching both to indexer assignment makes a repeat registration a plain overwrite with the same value.

I'm keeping the guard so that a different instance still goes through the unregister path and its side effects. I'm not dropping the unregister in favour of the indexer alone. The comment about the duplicate-key throw is no longer true and needs rewording. The MainWindow notification still fires on every call, including same-instance repeats. Tests should pin that registering one instance twice does not throw, that the dictionary holds that instance, and that registering a second instance replaces the first one through unregistration.